The DalraTor race-control module still pulls in a long list of Calnevo namespaces it no longer uses, such as UI, Compliance, Advertising, Telemetry, Room and Updates. The module should build against only what it needs, so that it stays self-contained and its real dependencies are clear.

This file's header imports many Calnevo namespaces: UI, Compliance, Advertising, Branding, Sessions, Telemetry and Telemetry.Replay, Cloud, Diagnostics, Room, RoomShares, Setups, Updates and Verification. It also imports Localization. The module is probably meant to rely on Localization alone from that family. The small helpers it still needs, like the German race-control texts, English-to-German text mapping, displayed-name matching, room identity, warning logging and status-log throttling, move into a local DalraTor file. RoomService gains id reservation and delivery-error reporting, so room features no longer need the shared Room types.

I keep Calnevo.Localization and the System and Microsoft.Win32 imports, and drop the rest. The other DalraTor files need the same cleanup: the Contracts, Collaboration and SharedModuleLink imports, and the Sdk module aliases. Each remaining reference in this file still needs checking so it resolves to a local type. The main test is that the project compiles without those assemblies. Beyond that, a test should cover the local status-log policy: an unchanged status repeats only after its interval, and empty status text is never recorded.